The dialog message-map test looks up each dialog's message map a second time just to fire the OK and Cancel commands, even though it already holds those maps from its earlier checks. It should dispatch through the maps it has already verified, so both halves of the test check the same map.

Near its end, the test builds a filled result dialog and a period dialog. It then calls Module1.ResultDialogGetMessageMap(dialog) and Module1.PeriodDialogGetMessageMap(periodDialog) again, passes each result to FindCommand for ids 1 and 2, invokes the handler, and asserts host_dialog_result. Earlier in the method there are probably locals named result and period that hold these same two maps; the earlier assertions, including the check that OK and Cancel are left to the base dialog's map, probably run against them. Fetching the maps again means the final dispatch goes through a separate lookup from the one those assertions covered, and it repeats work for no reason.

I will pass result and period straight to FindCommand. The dialogs, command ids and expected results stay the same. I still need to confirm that result and period really are the message maps for these dialog types, and not some other value that happens to share the names. The maps probably do not depend on which dialog instance is passed in, but I should check that too. The test should still show that command 1 ends the result dialog with 1 and command 2 ends the period dialog with 2, each reached through the base-map chain.